The camera focus controller has two loose ends. It keeps its own serialized camera reference, which only falls back to the main camera when left empty, so a scene or test can point it at the wrong camera or leave a stale reference. Its yaw choice also offers a "Default" view from the cue side that nothing should rely on anymore. I want the controller to always drive the main camera and to offer only the inversed view, looking at the object from the side away from the cue ball. The class should also be easier to read.

Right now `Start` uses the serialized `cam` field and falls back to `Camera.main` only when it is null. It then reads `baseFov` from that camera and calls `ResetTopDown`. The per-frame pose code writes the rotation straight to `cam.transform` before it runs the `BaseCameraFXHandler` components. The effect handlers sit on the main camera, and scene setup works through the main camera too. A separate inspector slot is one more thing that can disagree with them, so I'll resolve the camera from `Camera.main` in both places. In the update path I'll keep it as a local, so a swapped main camera is picked up the next frame.

I could keep the field and just stop assigning it, but that leaves a dead inspector slot and the same chance of mismatch. Removing it is cleaner. The catch is serialization: any scene or prefab that assigned `cam` loses that value silently. If it pointed at something other than the main camera, behaviour changes. That needs a look, and so does any test helper that sets the field by name through reflection, because a lookup by field name would now fail. A missing main camera was already fatal in `Start`, since the fallback then dereferenced null, so nothing gets worse there.

For `CameraYawType` I'll drop `Default` and keep `Inversed`, with a doc comment that says what it means. One subtle effect: `focusYaw` is never initialised, so its implicit zero value used to be `Default` and is now `Inversed`. That is the intended default, but any code that compares against `Default` or switches over both values won't compile. The branch that picks "along or against" the cue-ball-to-object direction needs a look. A check like `== Inversed` still compiles but becomes always true, and the other arm becomes unreachable. All callers passing `CameraYawType.Default` also have to change.

The rest is readability and should not change behaviour. The combined pose field declarations get split one per line. The one-line summaries get expanded, and the long sort comparator gets a block body. The ordering stays the same: first `UniqueID`, then an ordinal name comparison. The focus index still wraps through the double modulo, so negative indices work.

Tests should check three things. First, the controller drives the main camera with no reference assigned: `baseFov` matches `Camera.main.fieldOfView`, and focusing moves that camera. Second, `FocusNextObject` with `Inversed` puts the camera on the far side of the target from the cue ball. Third, repeated calls step through objects in ID-then-name order and wrap around. The scene changes elsewhere, such as the pool ball's new position, shift those geometric expectations, so the asserts should be computed from positions and not hard-coded.